Modifying a girt that spans several members loses it on some of them. If I select just one of its plates (for example the flange on the first column) and apply a new location, the girt is rebuilt only on that plate's member and disappears from the others. A modify should keep the girt on every member it was on.

Right now the modify path builds two lists from the selected misc plates. selGid gets the girt ID parsed from the "GGIRT-<id>" name, and selMid gets that plate's MiscMember. For each girt ID, the loop then collects the unlocked, visible plates whose GMP contains "GGIRT-" plus that ID into listDelete, and it probably rebuilds the girt on the members in selMid. The member list therefore reflects what the user clicked, not where the girt actually sits. A girt with WT flange and stem plates on both M-1 and M-2, modified through one plate, comes back on M-1 alone.

My fix is to stop taking members from the selection. Inside the per-girt loop I will clear selMid and fill it from MiscMember of each plate that goes into listDelete, deduplicating through AddSelList. This also keeps members correct per girt when several girts are selected at once, where the shared list used to mix them. Plates below NLockMiscPlates or switched off are skipped, so their members won't be picked up.

The test should place one girt across M-1 and M-2, select only MP-<first id>, change its location, and assert that MiscMember is still 1, 1, 2, 2.